The translation table in the localization class is a dictionary named just `T`, so wherever it is read, as in the fallback to English, the code says little about what it holds. I want the name to say clearly that this is the per-language translation table, so readers can follow it. Behaviour must stay exactly the same.

`Loc` keeps a static readonly dictionary `T` that maps a language name to an array of strings, one per entry in `Keys`. The apply routine returns early if `loc` is null. Otherwise it looks up the given language, falls back to `T["English"]` when the language is null or unknown, and then fills each key by index. A one-letter name makes that lookup line harder to read than it needs to be, and in a generic setting `T` also looks like a type parameter. I'll rename it to `Translations`. A comment, or a `using` alias, would leave the confusing name in place. The same tidy-up fits the `src0`/`src1` to `srcBox`/`srcCheck` renames in `Outfit.BuildToggle`.

The field is private, so only references inside `Loc` need updating: the declaration, and both uses in the lookup-and-fallback line. I'll search the class for any other bare `T` use before building, since a missed one would fail to compile rather than misbehave. Nothing else changes. The existing assumption that every array is at least as long as `Keys` stays as it is. A test can pin behaviour: an unknown language and a null language both give the English strings, and "Swedish" gives its own strings.